When settings are saved to XML, the Threshold, ThresholdL and SoftTransition values are not guaranteed to come back exactly the same after a save and reload. These values are precision-sensitive for keying, so a stored preset should reproduce them bit-for-bit.

Right now the serializer hands Threshold, ThresholdL and SoftTransition straight to the XAttribute constructor, so the object-to-string conversion decides how many digits get written. These values are probably single-precision floats. For a float, nine significant digits is the count that always round-trips, so I want that written explicitly instead of relying on whatever the default conversion produces. I'll format each one with ToString("G9") and leave the surrounding "differs from defaultValues" checks as they are. MaskPower and the other attributes keep their current handling. Whether they need the same treatment is unclear and probably depends on their types.

One edge case worries me. ToString("G9") with no culture argument uses the current culture. Under a locale with a comma as the decimal separator, that could write text the reader fails to parse. I still need to check how the load path parses these attributes and whether an invariant culture should be passed. A test should save awkward values like 0.1f and values near 1, reload them, and assert exact equality, including under a non-English culture.